The test harness's "click" command can only reach the first button with a given name. When several controls share a name, as the cancel buttons in each row of the decimation queue do, a test has no way to click the second or a later one. "click" should take an optional number, so that for example "click CancelDecimation 2" presses the second match. Without a number it should behave as it does now.

At the moment Usable looks up the control with Scene.Find by name. That returns a single control and throws a FormatException when there is none, so controls that repeat a name, such as one cancel button per queue entry, cannot be reached beyond the one Find returns. Rather than build row-specific names into the UI just for tests, I will gather every control of the type with Engine.FindAll and filter it by name. Then I pick the nth one in the scene's order. This probably relies on FindAll returning a stable hierarchy order so that "2" means the second row, and that needs a look. I won't try to resolve by parent or index path, because a count from the top is enough for the queue and easy to type.

The count is 1-based. Anything below 1 or above the number of matches throws the same kind of message as before. The text gets " number n" only when n > 1, so the old error stays the same for plain names. "click" reads the count from words[2] when it is present. "set" uses its third word onward as the value, so it always passes 1. A test should cancel the second queued decimation and check that the first still runs.